Pages that load lists report a missing or empty result in different ways. The partners page shows an error state when there are zero partners, and other pages use their own state names. Every list page should settle on the same loaded state and the same empty state, and the empty state's "tap to refresh" should let the user reload.

Right now SetPageStatus in the partners view model sets PageState to IsSuccessfull when Partners has items and to IsError otherwise. That means both a failed load, which leaves Partners null, and an empty list land on the error screen. Other view models use different states for the same case. The offers page uses IsLoaded and IsNoData, and the top-products page uses Visible and Error. I am settling on IsLoaded and IsEmpty throughout. The empty state carries "tap to refresh", so a failed load can be retried from it. A separate error state would probably not give that route. The condition itself stays the same: not null and Count greater than 0.

The enum members IsSuccessfull, IsError, IsNoData, Visible and Error probably go away. Every page and binding that references them needs a look. The partners file also carries a fully qualified Common.Models.AOResult, which I shorten to AOResult for consistency with the other view models. Tests should pin down three cases: a null Partners gives IsEmpty, an empty list gives IsEmpty, and a non-empty list gives IsLoaded.